On the campaign map, a side panel that is shown, hidden and shown again can vanish on its own. For example, the endless pin's panel opens from the landing screen's endless button. If you tap another mission's node and then the endless pin again, the panel that comes back disappears a moment later, and its play button can no longer offer tickets. The same happens to a mission briefing after a few taps between nodes. A panel the player asked for should stay on the map and stay usable until he dismisses it. A menu regression test should cover this.

The side panel's hide path plays a move animation, _animationMove, and calls ForcePlay with a delegate that calls Remove() when the move finishes. The panels are pooled, so the pool probably hands the same instance back on the next show. That show replays the same move animation. The finish callback set by the earlier hide is still on it, so when the show's move finishes, Remove() runs again and takes down the panel that was just shown. My fix is to clear the callback inside that delegate, with SetOnFinish(null), before calling Remove(). Then the hide's removal fires once and nothing carries over to the next playback. Another option is to reset callbacks in the pool when it hands a panel out. Clearing the callback where it is set keeps the cleanup next to its cause, and it does not rely on every show path remembering to reset. I still need to check whether the show path sets its own finish callback on _animationMove. If it does, it would overwrite the stale one and the bug would not appear, so the reproduction suggests it does not.

The test drives the real sequence. It starts past the tutorial with the elite tutorial completed, wins Mission_003, and opens the map through the landing screen's EndlessModeButton. It then taps Mission_004 and the endless pin about 30 frames apart, and runs 55 more frames. The test asserts that there is no exception in the log and that CurrentSidePanel is non-null and active in the hierarchy. After that, tapping play must make the endless panel's ticketGroup active.

It then checks the briefing panel with the taps Mission_001, Mission_004, Mission_001. A briefing panel gets reused there as well. Its PlayButton must still load LevelLoader with Mission_001 as the current mission. This covers both panel types that the pool recycles.